The preferences window gives no way to open the shortcut keys dialog. Users who are adjusting their settings have to close preferences to look up the key bindings. They should be able to open that dialog straight from preferences, and it should show over the preferences window.

The preferences view model loads the departments from departmentsUrl and sets the selected department from the profile's DefaultDepartment. It offers no command for shortcut keys. The main window already listens to the OpenShorcutKeysDialog event, whose ShorcutKeysEventArgs carry a window to use as owner. So I should not build the dialog inside the view model. I'll add a small static RaiseOpenShorcutKeysDialog(Window) on EventManager and expose an ICommand, ShortcutKeysCommand, as a RelayCommand that raises it. That keeps a single place that creates the dialog.

The constructor's owner is cast with "as" to System.Windows.Window. If it is not a Window, null is passed, and the handler probably needs a check to see how it deals with a null owner. RelayCommand lives in the Collections.Shared namespace, so the directory collections' using must change to point there as well. The EventManager name gets an alias, because its namespace, EventManagers.Classes, is not imported. The preferences XAML still needs a button bound to ShortcutKeysCommand. A test should check that running the command raises OpenShorcutKeysDialog with the owner window set on the event args.